The guest-text registrations for the capture flow describe each text with three booleans whose names no longer say what they control: "main text", "needs localization" and "supported by processor". Anyone adding or reviewing a text has to guess what each flag really does. The flags should be named after their actual effects: whether a text is offered for translation, whether a default is written when the text is missing, and whether an operator can edit it. Every existing text must keep exactly the behaviour it has now. Only the meaning of each setting should become clearer to readers.

Right now the welcome, capture and gallery groups each register a GuestTextGroupInfo singleton. Each group lists its texts through GuestContentText.Of, with a key, two further strings, and three named booleans: isMainText, needsLocalization and isSupportedByProcessor. Almost every entry sets all three to true. WelcomeGifText and WelcomeBoomerangText set isMainText to false. YourPhotoExperience sets isSupportedByProcessor to false. The comments above the groups repeat those exceptions in the old vocabulary.

The trouble is the names. They describe where a flag came from, not what it does. As far as I can tell, "main text" really decides whether a text goes to translation. "Needs localization" really decides whether a default value is seeded when the text is missing. "Supported by processor" really decides whether the text can be edited. The GIF and Boomerang labels are words that stay as they are in every language, which fits them being untranslatable, not "not main". I want the names on GuestContentText.Of to be translatable, seedWhenMissing and editable, so each call site reads as a statement about behaviour.

I could leave the parameters alone and add comments at every call site, or wrap the flags in an enum of presets. Comments drift, and the group comments here already show that they pile up. An enum would force a redesign of GuestContentText and its consumers, when the only problem is vocabulary. Renaming the named parameters is the smallest move. Because every call uses named arguments, any call site I miss fails to compile instead of silently shifting a value into the wrong slot. Each value maps one-to-one: isMainText becomes translatable, needsLocalization becomes seedWhenMissing, and isSupportedByProcessor becomes editable. No boolean changes. GIF and Boomerang stay false on the first flag, YourPhotoExperience stays false on the last, and all seed flags stay true.

Outside this file, the Of factory and whatever properties it fills need renaming as well. So does every code path that reads them: probably the translation export, the seeding step and the editor that filters texts. Other registration classes for guest texts probably call Of in the same way and need the same rename. I still need to search for them. I also want to check that nothing persists these flags by their property names, for example in serialized settings. A rename there would need a migration or an explicit serialized name. I'll rewrite the group comments in the new terms, including the remark that the groups are not deduplicated and that calling the registration twice registers every group twice. That behaviour doesn't change here.

One edge case is positional calls. If anything calls Of without argument names, the rename compiles and the order matters, so I'll confirm the parameter order stays the same: translatable, then seedWhenMissing, then editable, matching the old order. Another is that consumers may have inverted the old meanings in places, for instance filtering on "not supported by processor". Those checks must be renamed with their polarity kept exactly as it is.

A test should resolve the registered GuestTextGroupInfo instances and pin the flags per key. In the welcome group, only WelcomeGifText and WelcomeBoomerangText are not translatable and only YourPhotoExperience is not editable. Every capture-group text and GalleryPageTitle has all three flags true, and every text seeds when missing. The test should also confirm that the ids, Order values and text counts are unchanged, which shows the rename touched nothing but the naming.